When syncing finalized appointments fails because the server is unreachable, the app must leave everything in a retryable state. That includes the pending WhatsApp-number update for an appointment finalized with a phone number, which today may be cleared or lost even though nothing reached the server. The user should also see exactly one error alert, not stacked or duplicate messages, so they can simply tap sync again.

Right now the offline-sync test finalizes an event with only a code, stops the server and taps "sincronizar". It then checks the last alert and that `issincronizado` stays false on the event, its records, photos and logs. That leaves two gaps. It never checks that the phone-number update survives a failed sync, since no phone is passed to `Finalizar`. And by reading `t.Alertas.Last()` it would still pass if the failure raised several alerts, with the generic sync error appearing only at the end.

I'll have the test finalize with a phone number, "(67) 9 9812-3456", and assert the event's `issincronizado` and `isatualizarwhatsapp` together as (false, true). I'll also require the error text via `Assert.Single(t.Alertas)`, so any extra alert fails the test. If the sync path currently resets the WhatsApp flag before the upload is confirmed, or shows an additional alert on the way to the error, the production code has to change. Its exact path still needs a look. The per-entity unsynced checks stay as they are.